In RaceTeamNode, gates between partner nodes only spawn correctly when the partner lies at a lower grid coordinate. If the partner is to the right or above, the computed cell span comes out negative, and the gate doesn't cover the cells between the two nodes. Every gate-building path should work out the same span no matter which partner sits on which side.

Three places in RaceTeamNode compute spawnGridX as gridX-partner.gridX+(gridY-partner.gridY)-1. The comment says this value is the cell span between partners minus one, and gives the example of partners three cells apart along x yielding 2. That only holds when this node's coordinates are the larger ones. Swap the pair and the value becomes -4 for the same spacing, so the loop that should run span+2 times covers nothing useful, or the wrong cells. The fix is to take the Manhattan distance instead, Mathf.Abs(partner.gridX-gridX)+Mathf.Abs(partner.gridY-gridY)-1. Partners are probably aligned on one axis, so one term is zero and the sum is just the gap. I keep the subtraction order irrelevant by using absolute values instead of reordering the operands. The walking direction already comes from directionX and directionY, so the count only needs magnitude.

All three copies of the formula need the same change, or the camera-shake path and the two later paths would disagree. A test should place partners three cells apart along x in both orders, and along y in both orders, and check that spawnGridX is 2 and that the same cells get covered each time.